When I open a PCK whose sounds sit in more than one folder, the category list stays empty, and even when a category is picked the sound list still shows every sound. It should list "All" plus one entry per folder with its count, show only a category's sounds when it is picked, and show everything again for "All". The category picked in one file also should not carry over to the next file I open. Otherwise clearing the search there can hide most of that file's sounds under a category it does not have.

Right now the PCK load path fills _allSounds and Sounds, resolves names, and then runs AutoResolveNames on its own. The step that builds a file's category list, LoadIndexAndPckInfoAsync, is never reached from here. So for a PCK the Categories collection stays empty and the folder information in the package goes unused. Separately, the search and filter routine never checks SelectedCategory. An empty query shows the whole _allSounds list, and a non-empty query filters only on the text, so picking a category changes nothing visible.

The fix has two sides. In the PCK load, I'll route step 4 through LoadIndexAndPckInfoAsync and pass AutoResolveNames as the callback it runs, so the same code that handles index IDs and names also builds the category list. I'd rather not add a second, PCK-only category builder next to it. In the filter, one small predicate treats an empty SelectedCategory, "" or "All" as "everything" and otherwise matches s.Category. It applies both to the empty-query branch and to the end of the search pipeline, and the status text should count what is actually shown, not _allSounds.

Once filtering honours the category, a stale selection becomes a real problem. If I pick Category_1 in one package and then open a package with no folders, clearing the search would filter the new file down to nothing. So a load has to reset both the Categories list and SelectedCategory to null right after the new entries go in, before LoadIndexAndPckInfoAsync rebuilds the list. Null falls into the "everything" case of the predicate.

Edge cases: a package with no folders should still produce only "All (n)", and "All" itself has to act as no filter rather than matching a category literally named "All". Ordering also matters. The reset has to happen on the load path before names resolve, so that the OpenInTurn-style wait for "resolving" to vanish sees the final category state.

For tests, I need a PCK with folder ids, which the existing Pck helper probably doesn't produce. PckV1 will write an AKPK v1 header with an empty language map and one section of (id, block size 1, size, byte offset, folder) entries, with the WEM data starting at offset 256. The program should name those folders Category_N. OpenInTurn opens packages one after another on a fresh MainViewModel. It waits for the startup scan to finish and for each load's name resolution, and lets the caller inspect the view model between loads.

The first test opens a package with sounds 11 and 12 in folder 0 and 21 in folder 1. It pins the categories as "All (3)", "Category_0 (2)", "Category_1 (1)". Picking Category_1 should yield only 21, and picking "All" should give back 11, 12, 21. The second test opens a two-folder package, picks Category_1, then opens a plain three-sound PCK. It checks that the categories are just "All (3)" and all of 1, 2, 3 are listed. Typing and clearing a search must still show 1, 2, 3, which catches the carried-over category.